The schedule-task HSE risk view model does not compile. Its constructor is never closed. The `Impact` property is tangled into the `HsvId` property, so setting `HsvId` also writes `Impact`. `TaskName` is left open before `PstId`. The view model should build again with a proper constructor and separate, working `Impact`, `HsvId` and `TaskName` properties. Each should update the entity, mark the model dirty on a real change, and raise property-change notifications, like its siblings do.

Right now the constructor body calls `OnInitialised()` but has no closing brace. The text runs straight into an `Impact` property that is also never closed, and then into `HsvId`. Inside the `HsvId` setter there is a block that assigns `Entity.Impact = value` before the real `HsvId` check. So even if the braces lined up, setting `HsvId` would overwrite `Impact`. `TaskName` has only a getter and is missing its closing brace before `PstId`. This looks like a bad merge rather than intent, and the same damage appears in sibling view models such as `HazardsDetailViewModel`, `LinkedJsaDetailViewModel` and `VoyageActivityBadWeatherDetailViewModel`, which I am repairing alongside.

I could delete the stray `Impact` fragment to get a clean build. But `Impact` is a real entity field that views probably bind to, so I am keeping it as its own full property. `HsvId` will then only touch `HsvId`. I am giving `TaskName` a setter too, because the open getter suggests one was intended. All three follow the file's existing pattern: do nothing when `Entity` is null, compare with `Object.Equals`, assign and call `AddConditionalIsDirty()` only on a change, and always raise `RaisePropertyChanged` when `Entity` exists. The closed constructor can sit after `TaskName`, since member order does not matter in C#.

A test should check that setting `HsvId` leaves `Impact` unchanged. It should also check that setting `Impact` or `TaskName` to a new value updates the entity and marks the model dirty. Setting the same value should not mark it dirty but should still notify. With a null `Entity`, the setters should do nothing.